After the address book or admin settings load from the device, or when files are managed locally, the new last-access date is set but probably never saved. The next session then shows a stale date. The updated date should be stored like any other change.

Right now, when objLoadConfigAddress or objLoadConfigAbbr has DoLoad set, the code stamps LastAccessDate with current. It only does this when the LoadOption is Device or objDeviceManagementInfo.IsLocalFileManagement is true. Neither branch touches bolIsChanged. That flag probably decides whether the device management info gets written back, so I still need to confirm where it is read. If nothing else in the same pass marks a change, the fresh date stays in memory and is lost. The fix is to set bolIsChanged = True in the same two places that write the date. That keeps the flag tied to an actual change. Saving unconditionally would write even when nothing was loaded.

The edge cases fall out of the existing conditions. If DoLoad is false, or the option is not Device and files are not managed locally, there is no date change and no flag. The Abbr branch writes to the item for EFunction.Admin. I keep that mapping as it is here.

A test should load addresses from the device and check that the stored LastAccessDate is the new one. It should do the same for the Abbr branch. It should also check that with DoLoad off, nothing is marked changed.